In AlchemistWinAwardPopup, the coroutine that flies a bottle to the gold counter names its destination parameter `targeTransform`, which is a typo. This part of the code base is being cleaned up so that names read clearly, and this misspelling should be corrected. Behaviour must stay exactly the same.

LaunchBottleToGold takes the bottle, a destination transform and a CounterIncrementer. Inside its lerp loop it reads the destination's position again on every frame, so the bottle follows a counter that is moving. The parameter is spelled `targeTransform`, which is a typo that reads oddly beside the rest of the class. I am renaming it to `targetTransform`, both in the signature and at its single use where `dest` is read. It is a parameter, so nothing outside the method depends on the name unless a caller passes it by name. I should grep the callers to confirm that none do.

This fits the wider tidy-up of vague or misspelled locals in the related popup and helper classes. No logic changes: the stage cap, the timing and the easing stay as they are. A rename like this needs no new test. Compiling and running the win popup once to see the bottle still reach the counter is enough.